The leg editor's code for loading leg details, building the forward-link list, and validating conditions and risk levels uses cryptic or misspelled local variable names. Examples are a truncated "des", the typo "steptType", a bare "cc", and "vali". They make the code harder to read and review than it should be, and a reader has to stop and work out what each one holds. The locals should get clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: the same text, the same list items, and the same validation messages.

Several locals in the leg form have names that slow a reader down. In ResetLegInfo, the string that collects the leg's description is called des. It starts as an empty string, is set from _currentLeg.Description when a leg is loaded, and ends up in txtDescription.Text. Later in the same method, the loop that fills lstForwardLink with later steps stores steps[i].Side in a variable spelled steptType. That name is a typo, and it also calls a side a "type." It feeds the group caption, the item texts for legs and stops, and the Side field of each LegLinkInfo. In the validation code, the pattern-matched condition control is cc, and the tuple returned by ValidateCondition is vali. The vali tuple appears three times: in the condition loop and in both risk-level checks.

Nothing here is broken, so this is a readability fix. The names hide intent: des could be mistaken for "destination," and steptType suggests an enum of step types rather than a side. My plan is to rename them to description, stepSide, conditionControl and validation. Each new name says what the value is and matches the names around it: txtDescription, the Side property, and the ctlLegCondition type.

I am keeping this to a pure rename and not reshaping the code further. The validation blocks repeat the same show-message-and-return pattern three times. The tuple could be deconstructed into named parts instead of Item1 and Item2. The two inner loops in the forward-link builder are nearly identical. Any of those would be reasonable, but each one changes structure, and this should be a change a reviewer can accept at a glance. Deconstructing the tuple also needs a check of ValidateCondition's return type, which is defined elsewhere. The existing comments about LegIndex numbering for stops and about numConditions_ValueChanged stay as they are.

Scoping needs a check. validation is declared three times, but each declaration sits in its own block: the if-pattern body inside the for loop, and the two separate if blocks for radioRiskLvl1 and radioRiskLvl2. That matches how vali was declared before, so the compiler will accept it. The name conditionControl is introduced by the is-pattern, and I need to confirm nothing else in the enclosing method already uses that name. stepSide is declared inside the outer for loop and is used by both inner loops, exactly where steptType was. I also need to confirm no field or parameter named description, validation or stepSide exists that the new locals would shadow, because shadowing could quietly change what a reference binds to. All of these are locals, so nothing outside this method depends on them.

No other file should need to change. The string formats, the message texts passed to RadMessageBox.Show, and the property assignments on LegLinkInfo keep their exact content. Only the identifiers feeding them change.

Since behaviour must not change, a test only needs to confirm that. Loading a leg should still put its description into txtDescription. The forward-link list should still produce groups named like "{side}_Step_{n}", with leg and stop items carrying the right Side, StepIndex, LegIndex and IsStopLoss values. An invalid condition or risk-level field should still show the same warning naming the failing field, and for conditions the condition number. Existing UI tests, or a manual pass over those three paths, will do if nothing automated covers them.